The edit box cannot be typed into on screen. It is drawn like any other text item, so a player cannot focus it with a click or enter text. It should appear as a real text field that takes focus on click, accepts typing and backspace, and respects the box's character limit (0 meaning no limit).

Today UiEditBox only overrides SetText, which trims incoming text to mMaxNumCharacters when a limit is set. Drawing falls through to the UiText base, so the box renders as static text and never receives keyboard input. The fix is to override Draw. It first draws the item's background through DrawTexture with GetDrawTexture(), then hands the rect to GUI.TextField and feeds the result back through SetText, so the truncation logic keeps applying. GUI.TextField treats -1 as unlimited, so a limit of 0 has to be passed as -1. The style comes from mItemInfo._Skin's textField when a skin is set and falls back to GUI.skin.textField otherwise.

I am not polling Input myself for keystrokes, because the IMGUI field already handles focus, the caret and '\b'. GUI.SetNextControlName(mName) gives the field a name, the same pattern UiButton uses, so code elsewhere can probably focus it by name. I still need to check that UiText's Draw is virtual and protected with a Rect parameter. A test should confirm that typing past the limit is clipped and that a limit of 0 accepts any length.